The settings window has no working way to rescan devices. The scan button's release logic only resets its image and starts no scan, so users have to restart or wait for the main window's BIOS-update path to pick up new hardware and utilities. When the app runs in remote mode, the settings page also gives no way to see remote-control connection information. Settings changed in this window are not written back when it is closed. Clicking scan should scan for devices and new utilities, remote mode should offer the info entry, and closing should persist settings.

Today the settings constructor lays out its buttons on the Switcher canvas, ending that region with Button_OtherUtility, and then moves on to the Cloud section. Image_Device_Check is referenced in a handler that sets its Source back to DeviceScan_(default).png and does nothing else. So the release handler has no real work in it, and the image is never wired into the layout. Device_Scan is a private instance method here. It runs the device tool from the current directory and waits for it to finish. The main window calls its own Device_Scan() when the first line of LU5\BiosUpdate.txt is exactly "1".

I'll give the scan image a proper place in the constructor, next to the other Switcher buttons. It gets a 68/DPI by 26 size, a hand cursor, MouseEnter and MouseLeave handlers, PreviewMouseDown and PreviewMouseUp handlers, and the position 620/DPI, 64. The release handler, probably the PreviewMouseUp one, keeps its image reset and then calls Device_Scan() and ScanNewDeviceAP(). That way one click covers both the device tool and new-utility discovery.

I don't want two copies of the scan logic. I'll make Device_Scan internal static on this class, and the main window's BIOS-update branch will call Setting.Device_Scan(). Before that works I have to check the whole body for instance state, since a static method can't touch fields of the window. It starts by creating its own Common, which is fine, but the rest of the body needs a look. The main window's own copy is probably removed, so nothing else in it should still call the unqualified name.

The loop that merges SubItems and Setupitems now names the types as Common.sSubItem and Common.sSubItemSetupItem. Those structs are probably nested in Common now, so the unqualified casts would no longer compile. The behaviour stays the same. Setupitems is still indexed in step with SubItems and must have at least as many entries.

For remote mode I'll add a RemoteControlInfo image right after Switchers.Add(Switch), only when bISRemote is true. It is the same size, uses RemoteInfo_(default).png, has left-button down and up handlers, and sits at 300/DPI and 178 + iHeightGap * 4. Those handlers still need writing. They go with the main window's new bVNConnected resource and its one-second check of connections on the remote server's port. On the close click, which already sets bSetting to false whether or not the window closes, I'll also call new ReadSettingXML().Setting_Save_xml(). That means it saves on every close click, which is acceptable because the save should be idempotent.

Edge cases: a scan started from settings waits for the device tool and blocks the UI thread while it runs, the same as the existing blocking wait. The BIOS-update path must behave the same after it switches to the static call. A test should check these things. Releasing the scan image resets it and runs both scans. The remote info image appears only when bISRemote is true. Closing writes the settings file. The main window still triggers a scan when the first line of BiosUpdate.txt is exactly "1" and still deletes that file afterwards.